Several desktop form files pull in the mobile composing namespace (RenriVel.Mobile.UI.Mail.Composing), even though desktop forms should not depend on mobile UI code. The desktop forms should build and behave the same without that dependency, so the mobile and desktop layers stay separate.

Right now formSendMail and a number of other form files import RenriVel.Mobile.UI.Mail.Composing. Probably nothing in them needs it, and it likely came in through an automatic import. The risk is the type names that namespace brings in. formSendMail declares that it implements a bare ICategoryGroupEditable. I am not sure which namespace that name binds to today, or whether it clashes with another namespace. Once the mobile import is gone, the compose form must still implement the desktop category interface. So I write it as RenriVel.UI.Categories.ICategoryGroupEditable. I could instead add a using for RenriVel.UI.Categories, but that leaves room for another same-named type to cause ambiguity later. The full name pins the binding to one type.

I also drop the mobile import from the other form files. In one file I remove two static usings that look unused, for MentionTextBox and ExtendedWindowStyles. Both still need a build to confirm nothing relied on them. In the same work, two sidebar forms change their setTheme overrides to take a RenriVel.Common.UI.Themes.IColorTheme and pass it to base.setTheme. I should check every other override of setTheme against the base signature. A clean build with no desktop form referencing the mobile composing namespace is the main check. A test should confirm that formSendMail still works as a category group editor.